The formula calculator cannot yet take a user's formula and check it against the fields the calculation declares. It should accept a formula written with the declared field identifiers (including the encoded ones), turn each field into the form the NCalc evaluator expects, and recover the real field name. Function names, quoted strings, bracketed parameters and the words and/or/not/true/false should pass through untouched. An undeclared name, or a formula NCalc cannot parse, should be reported as an error. The calculator also needs the list of fields the formula uses, each listed once.

Today CSCodeParse only has the constructor that takes a class name, builds the namespace-qualified class name and calls Compile, so formulas can only run as generated C#. The calculator class wants to expose the fields a formula uses by reading a Parameters list from its parse object, so the parse has to collect them. The evaluation side moves to NCalc, whose parameters are written as [name], so the parse must also produce a rewritten formula.

I'll add a second constructor taking the calc code and the formula. The declared names come from matching "var X =" in the calc code, which is the shape CSBaseCode.strCalcCode documents. I then run one regex replace over the formula. Its alternatives match a quoted string or a bracketed parameter first, so text inside them is never read as a name. Identifiers may start with a CJK character, and a lookbehind skips anything after a letter, digit or dot, so member-style suffixes aren't taken. A lookahead captures an optional "(", and a captured one marks a function name, which stays. The NCalc words are matched without regard to case. Every other name must be declared, or I record "Error: 未知的字段名…" and leave the text. A declared name is decoded with Nd.LZ52EN, falling back to the name itself when it isn't an encoded one, and written back as [field].

I rewrite in one regex pass rather than tokenising by hand, because the tokens the formula allows are few. The raw stack keeps every occurrence plus errors, and the field list keeps each name once, in first-seen order. I only build an NCalc.Expression to check HasErrors when there is no name error yet. Otherwise the rewritten text, with unknown names left bare, would add a second, misleading parse error. Errors are entries containing "Error", which is how callers probably detect failure, so that convention needs a look at the call sites.

Tests should pin down these cases. An encoded declared name turns into its decoded [name], and a repeated field appears once in Parameters but twice in the raw stack. A function call and a quoted string come out unchanged. An undeclared name gives exactly one Error entry. A syntactically broken formula with valid names gives an NCalc error. Lower- and upper-case "and" both pass.